Search filters on numeric amounts are written into SQL text with whatever culture the server thread is running. Under a locale that uses a comma as the decimal separator, a value like 1234.50 comes out as "1234,50". The stored-procedure call then breaks or gets an extra argument. Assessed-duty range filters, and the other amount fields across the models, should always send values with a period decimal separator whatever the server culture.

The search model builds an exec string. For AssessedDuty_1 and AssessedDuty_2, the current code appends the parameter only when the value is non-null and formats it with a plain ToString() before passing it to Utils.valNull with the numeric flag. That ToString() on a nullable number uses the current culture. On a machine set to, say, a European locale, the decimal separator becomes a comma. Inside a comma-separated parameter list, that either splits the value or makes SQL Server reject it. The same pattern shows up in other models with Amount, BillRate, AmountSecured, Nuban and similar fields, so I'm fixing them together.

I'll format with CultureInfo.InvariantCulture and add the System.Globalization import. On a nullable type I can't call ToString(IFormatProvider) directly, so I'm using ?.ToString(CultureInfo.InvariantCulture) ?? "". The outer null check already guards this spot, so the empty-string fallback only keeps the types happy. The alternative is setting the thread culture globally, but that would affect date formatting and anything else that depends on culture. Fixing it at each place a value goes into the SQL is narrower. Integer-only keys like the CurrencyFK fields are left alone. A test should set a comma-decimal culture, fill AssessedDuty_1 with a fractional value, and check that the generated string contains a period decimal and no extra comma.